The project KPI weight page (worklog/kpi_proj_rate.aspx) has no test coverage. Two behaviours need to be pinned down. Saving the weights should store valid numbers, show "操作成功", and leave alone any project whose entered weight is not a number. An administrator should see every project, and any other user should see only the projects they created. Without tests, a regression in either the save path or the visibility filter could go unnoticed, and that would affect the KPI calculations built on these weights.

The page lists projects in a table. Each row has cells for the id and two more columns, followed by an input whose name ends in txt_rate and holds the current weight. An lb_update postback saves all the rows. Nothing in the test suite currently exercises the page. I want two facts in KpiTests. The first is that a valid entry like "1.5" is persisted and shown back with two decimals as "1.50". The second is that a non-numeric entry such as "abc" is skipped instead of aborting the whole save, so the success alert still appears and that project keeps its previous value.

For the save test I create a manager with ProjectTests.AddUser and two projects as admin, then load the page. I pull each row's current value and input name with a regex anchored on the project id cell. Reading the input name from the rendered page, rather than hardcoding a control index, keeps the test from depending on row order. I capture the second project's weight before submitting, because its default is whatever the page renders. After posting, I reload the page and compare against that captured value instead of an assumed constant.

For the visibility test I need a non-admin who can create projects. I add a supervisor, log in as that user, and create a project with a "自建" prefix. The admin then creates one with a "他建" prefix, and both projects share the same manager. The supervisor's page should contain only the first project, while the admin's page should contain both. Unique GUID suffixes keep reruns and other tests from colliding. The Chinese names also test the rendering of non-ASCII text.